The person list in the faces browser no longer exposes a current item directly. After faces are named, the list still has to keep the same person selected, so the user does not lose their place while tagging. This refresh path has to work with the list as it now stands.

Right now, after unnamed faces get their person names, the code reads PersonCollection.CurrentPosition and calls UpdatePersonCollection. It then moves PersonCollection's current item back to the entry at that index with MoveCurrentTo and GetItemAt. That only works while PersonCollection is itself a collection view. It is probably becoming a plain bindable collection, with other code in the plugin moving toward collection views kept separately, as StackCollection on the group view model is. If so, the current position has to come from the view WPF binds to.

I plan to get that with CollectionViewSource.GetDefaultView(PersonCollection). That returns an ICollectionView, which has CurrentPosition and MoveCurrentTo but no GetItemAt, so I cast it to CollectionView. The view is read once, before the update. I still need to check whether UpdatePersonCollection refills the same collection or swaps in a new instance. If it swaps, the saved view would be stale and I would have to fetch it again afterwards. The existing check, restoring only when the index is >= 0, stays. A test should name faces while some person is selected and confirm that the same position is selected after the refresh.